In the terminal stats view, success and fail reaction times gate on the total click count. After only correct clicks, the fail reaction row shows a computed value from an empty set instead of "N/A", and after only wrong clicks the success row does the same. Each row should read "N/A" until its own kind of click exists.

Today GetStatInfo shows "N/A" for SuccesReaction and FailReaction only while statistics.clicks is zero. Once any click is recorded, both rows call SuccessReaction() or FailReaction() even if the matching list is empty. So after a single correct click the fail row probably prints a meaningless average, maybe 0 or NaN, followed by "ms". The statistics already keep correctReactionTimes and incorrectReactionTimes, so the natural fix is to gate each row on its own list's Count. The flipped-screen and inverse-control rates already check their own totals in the same way. I'm not guarding inside the averaging methods, because the row text is what has to say "N/A". I'll also update the doc comment.

For the test, the existing terminal test records clicks and then browses. Right after the first correct red click I'll browse, navigate down to the reaction rows, and assert that Rows()[2] reads "FAIL REACTION N/A". Then I'll back out with Return and two UpArrows so the rest of the test runs as before. That test only covers the fail side; the mirrored case of wrong clicks only, where the success row should read "N/A", would need its own check.